When the car parks with all four wheels inside a parking zone, the win handling fires again on every physics step for as long as the car stays there. It should happen exactly once per parking, so that win state and its side effects are not repeated.

Right now the zone's OnTriggerStay sets the rr, rl, fr and fl flags from the wheel tags. Once all four are set, the win block freezes the player truck's Rigidbody and sets GameManager._instance.iswin. Clearing the flags afterwards was meant to limit this to one frame. But Stay fires for every wheel still inside on every step, so the flags refill at once and the block runs again and again while the car sits parked. The comments even describe this retrigger as intended. Switching the handler to OnTriggerEnter means a wheel sets its flag only when it crosses into the zone. After the reset, nothing refills the flags unless a wheel leaves and comes back, and the car is frozen by then.

I could keep Stay and guard the block with iswin or a local done flag. That leaves the handler firing every step for nothing, and it ties this zone to state owned elsewhere. Enter fits the meaning better. One edge case: the four wheels may enter on different steps. That is fine, because the flags accumulate until all four are true. The comments on the reset and on the handler need rewording to match. The test driver has to send OnTriggerEnter for each wheel on arrival and keep sending Stay while parked, so a regression would show. A test should confirm that dropping in the dropzone leaves the car frozen with the follow camera off and the win panel shown.